The script always sends its licence, version, win and bonus requests to one fixed GarsaLor server address. I want to set that address in WinStreamConfig.txt, so the script can be pointed at another server, such as a local one that tests start. Without the setting, today's address should stay the default.

The config class reads WinStreamConfig.txt line by line and switches on each key, for example WEBHOOK_PORT, to set properties that have defaults. Nothing there covers the server, because the request code builds its addresses from fixed URLs (licenceUrl, versionCheckUrl and the fullUrl used for wins and bonus). I plan a ServerUrl property with a default and a SERVER_URL case that stores the value. I could turn each endpoint into its own config entry instead, but one base address is simpler. The main script can keep each URL's path and query and only swap the scheme, host and port. If the key is absent the default applies. A trailing slash in the value must not produce a double slash, so the main side trims it. The value is stored as written and not checked.

Every request site in the main script then goes through a small helper built on that base address. The test base class writes SERVER_URL pointing at 127.0.0.1 on a free port, so no test reaches a real server. The tests should confirm that wins, bonus levels, the objective and the version notice all arrive at that port, and that a missing token is still refused.